When the date range or filter toggles change quickly, several overlapping reloads of the incoming-DDT list run at once. Their results can arrive out of order, so the list and totals may show an older query instead of the latest selection. Only the most recent reload should update the page.

ReloadItems is an async void method. It turns on the indicator, builds conditions, and awaits AppManager.DDTIngresso.GetDirectList. When creazione is toggled, it queries a wider window, one month before and after, then trims the result by DataCreazione. Each control change probably starts another call without cancelling the one already running. A slower earlier call can finish last and overwrite the newer data and totals. Cancellation tokens would mean changing GetDirectList's signature, which I'd rather not touch. Instead I'll keep a per-page counter, _reloadVersion. Each call takes its own number at entry and checks it right after the await, in both the creazione branch and the other branch. If the number is stale, the call returns before doing anything else.

A stale call returns early and leaves the indicator alone. The newest call still owns the indicator and turns it off when it finishes. I'm applying the same pattern to the other list pages. A test should fire two reloads where the first resolves after the second and check that only the second result reaches the list and the totals.